Shapes tagged OutlinePolyline or PolyPolylineBegins are not treated as polylines, and shapes tagged Circular are not treated as circles. They are separate shape kinds today, so code that checks for Polyline or Circle misses them. Each should count as the same kind as its counterpart.

Today Circular, OutlinePolyline and PolyPolylineBegins are their own members in the shape enum, each with its own implicit value. A switch or equality test on Polyline or Circle therefore misses them. Some callers read these names as polylines (046, 051) or as a hole's round shape (027). I will make them aliases that sit next to the existing PolyLine and POLYLINE style synonyms, so both names compare equal. I am doing the same thing the hole-type enum now does, and I am not adding extra case labels at every use site.

Any switch that lists both Polyline and OutlinePolyline, or both Circle and Circular, will now fail to compile with duplicate case labels. Those need pruning, as in the hole-shape switch. Removing three members renumbers the implicit values of Empty, Line, Rect and ThreeDArc, and probably later members too, so any place that stores these values as integers still needs a look. Name-based ToString for aliased values can return either name. Tests should check that OutlinePolyline and PolyPolylineBegins equal Polyline, that Circular equals Circle, and that parsing each name gives the same value.